When a timed test runs out, the tick notification still fires right after the finish handler. The finish handler closes the form, so this extra tick reaches a form that is already closing. The zero-time tick should finish the test and raise nothing more.

At the moment, the timer callback checks whether timeLeft has reached zero on a timed test. If it has, it clamps timeLeft to 0, halts the timer and invokes testFinishedEvent on the parent. It then falls through to an independent `if` and invokes timerTickEvent too. The existing comment already takes care that the finish handler is not raised twice. But the finish handler closes the form, so the trailing tick is dispatched against a form that is going away. That is probably what causes errors or stale UI updates at timeout.

I'll make the tick invocation an `else` branch, so at most one of the two events fires per tick. I'll also extend the comment to explain why no tick follows. Guarding inside the tick handler with a closed-form check would also work, but it spreads the concern into the handler. The branch keeps the rule in the timer itself. Untimed tests and ticks with time remaining behave as before. The timerTicking lock below is untouched. A test should check that at zero only testFinishedEvent is invoked and that earlier ticks still raise timerTickEvent.